When I open the scale dialog to update an existing scale, the Formula definition type is shown or hidden according to whichever scale was in edition before, not the scale being updated. A Percent scale can therefore be offered the wrong definition types. Visibility should follow the scale actually being edited.

In UpdateInternal I hide the evaluation system row and then call InitializeDataTypes straight away, ahead of the block that runs when EvaluationScaleIncludeModelKey has a value. The existing comment says this ordering makes formula visibility follow the scale that was in edition at that moment. Further down, after that block, the dialog ends up with the scale being updated as ScaleInEdition, so the visibility is computed from stale state. The fix is to move the InitializeDataTypes call after that block, just before UpdateDesiredLanguage, and reword the comment to match. I would rather reorder than call it twice, since its result is meant to depend on the final scale only.

Before moving it, I need to check that nothing in the swap block relies on data types already being initialized. The test should build a dialog, add a RelativeEvaluationScaleModel with Id 5 and InputType Percent, add a Formula definition type node, and call Update(5). It should then assert that ScaleInEdition is that scale and that the Formula node is visible.